The structure tree control exposes its tree-type-change event under the awkward public name CurrentTreeTypeChanged2. Its backing delegate fields, and the one behind the focused-node event, have opaque names (mf, mg). That makes the control hard to read and use. The event should have a plain, descriptive public name, and subscribers should keep working.

Right now the control declares two custom events with explicit add/remove accessors marked MethodImplOptions.Synchronized. Those accessors lock on the instance, so subscriptions cannot interleave across threads. One event is CurrentTreeTypeChanged2, backed by a field named mf. The other is StructureTreeFocusedNodeChanged, backed by mg. Nothing explains the "2" suffix, and mf and mg say nothing about what they hold. I want to rename the public event to CurrentTreeTypeChanged and the fields to currentTreeTypeChanged and structureTreeFocusedNodeChanged. I am keeping the explicit Synchronized accessors exactly as they are, not switching to field-like events. That way the locking behaviour the doc comments describe stays the same, and the comment that mentions the old event name just needs updating.

Because this is a public rename, every subscriber has to move too. The form that attaches structureTreeControl_CurrentTreeTypeChanged must use the new name. The raise sites also need updating: the null-check-and-invoke in the tree-switch code and in StructureTreeControl_FocusedNodeChanged. I should search the project for any other uses of CurrentTreeTypeChanged2, mf or mg. A test should subscribe through the new event name and check that a tree-type switch still raises it once, with the old type and the user-action flag. It should also check that a focused-node change still reaches the handler.